The rendering method in the planar base renderer never disposes the data reader it opens from the spatial command. Each render call leaves the reader open. This leaks resources and can keep the connection busy for later commands. The reader should always be released, whether rendering finishes or returns early.

Right now the method fills `_data.Parameters`, calls `_data.ExecuteReader()` and casts the result to `SpatialDbDataReader`, then reads rows and passes each `GeometryBase` pulled from `renderer.SpatialFieldName` to `renderer.RenderGeometry`. Nothing ever closes `dbr`. The early `return` when `!dbr.HasRows` makes this worse, because that path leaves the reader open with no chance of cleanup. An exception thrown from `RenderGeometry` or from the cast does the same. On many providers an open reader blocks further commands on the same connection, so a later render is likely to fail.

A `using` block around the reader covers every way out of the method: the normal end, the empty-result return and exceptions. An explicit `Close` at the end would miss the early return and the exception path. This depends on `SpatialDbDataReader` being disposable, which still needs a check. A test should render once with no rows and once with a renderer that throws, then confirm the reader is closed afterward or that a second execute on the same command works.